Loading a PE deletion list fails when the list names a task that this computer does not have. A browser's tasks, for example, exist only where that browser is installed. Instead of failing on the whole list, the loader should log the unknown task and carry on with the entries it recognises. The old writer that saved the whole marked queue as a deletion list is no longer wanted.

Right now LoadDeleteListFromFile builds a dictionary of Controller.AllTasks() keyed by Id, then looks each entry up with tasks[entry.Id]. If the list holds an Id that the dictionary lacks, that indexer throws a KeyNotFoundException, so the whole load fails over one entry. That can happen whenever the list comes from a machine with a different set of tasks. Browser tasks exist only where their browser is installed, so this case is normal. I'll switch to TryGetValue. On a miss I write a line through ServiceInterface.WriteToLog that names the list path and the missing Id, then continue, so the other entries still get their objects restored. I'd rather skip the one entry than reject the whole list, because the disk-erase part is what PE exists to run.

SaveDeleteListToFile wrote every task marked for execution into the list. The narrower writer, which writes only what only Windows PE can erase, now covers what PE needs, so I'll drop the old one. The round-trip test that used it goes too, and I should probably check for any other callers. A test should load a list that contains an unknown Id next to a known one. It should pin down that loading doesn't throw, that the known task's objects are filled, and probably that the log notes the unknown Id.